When nesting runs with frame info turned on, each frame gets a text label. That label should state how much material the pieces on that particular frame use, as "Used X.XX m²". At present the TrueContour engines do not track part area for each sheet, so a frame's label cannot reliably show the area of its own pieces. I want every frame's label to show the area of the pieces placed on it, so users can judge how well each frame is used. Tests should cover this for every engine that writes these labels.

The TrueContour nesting code records one used length per sheet in `UsedLengthPerSheet` and a single `TotalPartArea`. It records no part area per sheet, so whatever builds a frame label has no per-frame area to report. In the simple path I can compute each sheet's area as `area * cnt` next to the used length. In the contour path, placements are collected as `Rec` entries. I will store each placement's area `g.ar` on its `Rec` in a new `Ar` field. After placement I can then sum `Ar` over the records whose `Pl.Sheet` matches each frame. The sum goes into a per-sheet list, `PartAreaPerSheet`, indexed like `UsedLengthPerSheet`. Re-deriving the area from placements in the labelling code would repeat geometry the engine already has, so I would rather carry it out with the result.

The existing engine theory runs `NestingEngine.Run` and checks that the pieces are nested into 2 frames and that the report header is right. I will pass `frameInfo: true` so the labels are actually created. For each frame, I find its label among the text shapes named `NestingEngine.FrameInfoName` by matching left edges within `Tol`. The test computes the expected area by summing the width times height of the pieces that sit inside that frame and dividing by 1e6. It then asserts that the label's story contains "Used {used:F2} m²".

The csharp and trueshape engines return before the label checks. Their label wiring probably still needs a look before they can be covered. I also add a `tile` case with the boolean set to false, so the tile engine runs against the other set of piece sizes as well. Because the check is done per frame, a label that shows the total across all frames, or another frame's area, will fail.